When I open the general chooser from a lineup place whose card sits last in the list, the chooser scrolls down to that card. If I then close it with the back button, rows of the list (WuJiangChooseItem) stay behind on the screen. Opening the chooser again should still work. Closing the chooser should always leave no rows behind, wherever it was scrolled.

The test signs in with ten cards. Card 1 is in use and cards 2 to 10 share one OrgCardID. It opens the lineup page, taps the card to open ChooseWuJiangPage, and then taps FAN_HUI. Because the place's own card lists last, the chooser scrolls to its last row. Closing should take every row with it, so no WuJiangChooseItem may remain on screen, and tapping the card again should reopen the chooser. I suspect the rows shown after the scroll are pooled nodes linked to proxy objects. Those probably don't get unlinked and released when the list is torn down, so they stay on screen.

NodeProxyBase now implements IUIListObjectProxy instead of IUIListObject. That suggests the list should treat proxies as their own kind of entry, so that on clear it unlinks each proxy and hands its node back, rather than treating the proxy as the displayed object. Exactly how UIScrollList clears proxies still needs a look. The test pins down three things: the chooser opens, no rows survive closing, and reopening still works.